The item-cell loop in UIGuoKu uses a capitalised local, Sd, and a redundant (GameObject) cast on Instantiate. This is out of step with the naming and cleanup being applied across the UI scripts. The aim is to tidy it to match, with no change in behaviour, so the code reads consistently.

Right now UIGuoKu walks the keys of MainData.role.items. For each id it looks up the SD_Item in MainData.allSeeds.items, instantiates cell_Daoju under mroot_Daoju with an explicit (GameObject) cast, and passes the item to DaoJu_Item.SetData. The local is named Sd, which reads like a type or property rather than a local. The cast does nothing, because cell_Daoju is probably declared as a GameObject and the generic Instantiate already returns that type. I'm renaming the local to sd and dropping the cast, the same way the sibling UI scripts are being cleaned up. That matches UITown, for example, where the same cast is removed.

Behaviour stays identical. The lookup still throws if an owned id is missing from allSeeds.items, as the existing comment warns, and I'm not touching that here. Before dropping the cast I still need to confirm that cell_Daoju is typed GameObject, since otherwise the line won't compile. No test change is needed beyond the scene still building and populating cells as before.